The COM interop interface _StructuredDataClass declares its type-library flags as a bare number (4304), so nobody can tell at a glance which flags apply. I want the declaration to read as the named flags it stands for, with exactly the same flags applied at run time.

Right now the TypeLibTypeAttribute on _StructuredDataClass is built from a short cast of 4304, which picks the short constructor. In hex that is 0x10D0. Broken into TypeLibTypeFlags members, that is FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). These add up to exactly 0x10D0, so OR-ing those four named values gives the same bits. The attribute also has a TypeLibTypeFlags constructor overload, so the flags expression binds there with no cast. The interop metadata stays the same; only readability improves.

I am deliberately leaving the GuidAttribute, the ComImportAttribute and the DispIdAttribute values alone. Changing any of them would break binding to the COM type. I could rewrite the DispId numbers too, but they have no enum, so there is nothing clearer to put there. A test worth having reads the TypeLibTypeAttribute off the interface by reflection and checks that its Value equals 4304 as flags. That pins down that no flag was dropped or added.